When the connection to the server times out during a write (EjecutarSQL or AS_ApplyUpdates), the client reconnects and sends the same write again. If the server had already applied it, the data gets changed twice. After a timeout, a write should not be resent. The session should be reopened and the caller should get an error instead.

Today both write paths catch TimeoutException, call InicializaServer to rebuild the session, and then immediately retry the call on com. AS_ApplyUpdates returns DBNull.Value when the retry's result is null. EjecutarSQL copies the retry's output array into pDataOUT. The trouble is that a timeout doesn't tell us whether the server ran the statement. A blind retry can insert or update twice, which is worse than failing. Reads can keep retrying because they are idempotent. Writes need to change. I'll keep the InicializaServer call so the next operation gets a live session. After it, I'll throw a COMException built from the exception's type name and Message, the same kind of failure the caller already sees from a COM client.

The reconnection test has to pin this down. After restarting the server, EjecutarSQL inserting 2 must throw COMException. After a second restart, AS_ApplyUpdates with row 3 must throw as well. Then a select should still return only the original row 1, which proves neither write reached the table. The restart sequence is now repeated, so it belongs in a small helper. The earlier AS_GetRecords assertion still checks that reads recover transparently.